Taking a voucher photo sometimes gives back an image stream that reads as empty. Also, if the first picture comes from the gallery, the stored voucher image folder becomes the gallery's location instead of the app's camera folder. Both should work correctly.

Today the method takes a picture and, if "voucher_images_root" is still empty, saves the folder part of `filePath.Path` (the path with `fileName` stripped) as the voucher image root. That runs for both camera and gallery modes. So a first pick from the gallery stores whatever directory the gallery file lives in, and that is probably not where our camera photos are saved. Stripping `fileName` only makes sense for a camera shot we named ourselves. I'll add a check so the folder is recorded only when `mode` is `MediaMode.CAMERA_UPLOAD`. Gallery picks then leave the preference empty until the first camera photo sets it.

The second bug: after `GetStream().CopyTo(memStream)`, the MemoryStream's position sits at the end. Callers that read from it without seeking get zero bytes. I'll reset `Position` to 0 before returning. Tests should check two things: the returned stream has a non-zero length and can be read from the start, and a gallery pick does not fill the preference.